Asking the native client library for the directory server address never gives back the IP. The server IP the SDK writes comes back empty or unchanged on the managed side. Callers need the real directory server IP so they can tell where the client is registered and connect to it.

Right now NETCLIENT_GetDirSvr declares pSvrIP as a plain string while also passing nIPLen. That looks like an output buffer the native side fills, the same way the port comes back through ref ushort pPort. A .NET string is immutable and is marshaled in only, so anything the SDK writes into that buffer never reaches the caller. At worst the native code writes into marshaling memory the runtime thinks is read-only. The usual fix for a caller-allocated char buffer is StringBuilder, which the marshaler copies back after the call. I prefer that to an IntPtr with manual allocation, because it keeps the signature simple.

Every call site now has to build a StringBuilder with capacity at least nIPLen and pass that same length, or the native side could overrun it. Those callers still need a look and an update. A test should check that a call gives back a non-empty IP within the stated length. The other imports in this file, such as NETCLIENT_SetUserSvrInfo, really are inputs, so they keep string.